When a Loodsman operation that opens a temporary checkout is cancelled, the cleanup in its finally block is handed the same cancellation token. The checkout cancel call therefore aborts and the temporary checkout stays open on the server. Cleanup should still release the checkout after cancellation.

The code opens a temporary checkout (checkoutId), connects and reads the tree inside a try, and in finally calls CancelCheckOut2Async with the caller's cancellationToken. The comment there already promises the temporary checkout is not left open if connecting or reading throws. That promise fails when the exception is an OperationCanceledException from the caller's token. By the time finally runs, that token is already cancelled, so CancelCheckOut2Async probably throws straight away without reaching the server. The checkout is orphaned, and the new exception may hide the original one. I'll pass CancellationToken.None to the cleanup call only and update the comment to cover the cancelled case. The main work keeps honouring the caller's token. The repository's own checkout is still never cancelled here.

The same pattern exists in several other Loodsman classes, so each of those finally blocks gets the same fix. I'm not adding a linked timeout token. That would add new behaviour, and a hung cleanup call is a separate concern. A test should cancel the token partway through reading the tree. It should then assert that CancelCheckOut2Async is still invoked with the checkout name and that it receives a non-cancelled token.